On the registration screen, the Register button turns on as soon as every field is filled and the passwords match. That happens even when the password is shorter than the minimum the form already warns about. The button should stay disabled until the password is long enough, so users can't submit one the form itself rejects.

Right now the Password validation getter returns MessageErrorPasswordTooShort when the length is under 6, so the user sees an error. RegisterCommand's CanExecute, however, only checks that fields are non-empty and that the passwords match. The comment beside the validation even admits that length alone does not block the command. As a result, a five-character password can be submitted while the form shows an error. The simplest fix is in CanExecute itself: treat a password shorter than 6 the same way as an empty one. I then rewrite that comment so it says CanExecute blocks the same short or mismatched password.

I prefer this over making CanExecute call the validation getter. That getter returns message strings, and the direct check stays obvious. The 6 is now written in two places, so they have to stay in step. The account-update screen is getting the same rule for new passwords, so the two forms should agree. A test should set a 5-character password with a matching confirmation and expect CanExecute to be false, then set 6 characters and expect it to be true. This probably also depends on the command being re-evaluated when Password changes, which still needs a look.